Every test class that drives the phone signs in with its own copy of the same steps, and the copies wait for the result differently. Some wait for the cargo page, some for the tabs, some not at all, and some poll without pausing. Sign-in can finish late, so tests can fail at random. The cargo list tests should sign in and wait the same way as the rest of the suite.

In this class the private `SignIn` types the login and password, taps Вход, and then calls "show" up to 20 times until the screen contains "== CargoPage". It never pauses between checks, so on a slow sign-in it can give up after about a moment. It also has no way to stop early on a failed login. AuthTests already has `Until` and `SignIn` helpers that sleep 100 ms between up to 50 looks and stop on "tabs:" or "Неверный". I'm moving those onto `PhoneHarness` as instance methods, which needs `System.Threading` and `System.Linq` there. Then every class calls `phone.SignIn(login, password)` instead of keeping its own loop, and this class's helper goes away.

The waiting condition changes here from "== CargoPage" to "tabs:". The first test asserts "<list: 1-10 of 20>" and the empty-account test asserts "У вас пока нет грузов" on the screen the sign-in returns. I need to check that the cargo list is already rendered when the tabs first appear. If it isn't, those asserts should wait for the text themselves with `Until`. The third test ignores the returned screen, so only the wait matters there. The tests themselves pin the behaviour: each must still reach the same screens.